The grid controls log caught exceptions with a mix of severity values (FATAL, Failure, CRITICAL_ERROR, SQL_ERROR, WARNING, MESSAGE, and others), so the same kind of failure is reported inconsistently. Every call should use the shared Italian severity set, ERRORE, ATTENZIONE and INFORMAZIONE, so reporting behaves the same everywhere.

In this file the two constructors and LoadModuli catch every exception and pass it to ClsException.GestException with Utility.enumErrorType.FATAL. A comment in the first constructor says the exception is not rethrown, so the control is still built with whatever rows were added. Calling that FATAL overstates it, because the process carries on, and other files use their own names for the same situation. I am moving all three calls to ERRORE. It is the common error level in the Italian set, and catching and continuing is exactly an ordinary error. I am not promoting these to rethrows, since that would change control-flow behaviour, not just classification.

The same mapping has to be applied across the project. Failure, TECHNICAL_ERROR, CRITICAL_ERROR, Critical, FATALERROR and SQL_ERROR become ERRORE. WARNING becomes ATTENZIONE. Information, MESSAGE and MEDIUM_INFORMATION become INFORMAZIONE, including the existing LoadGriglia case, which I am keeping at an informational level. Once no callers remain, the old enum members can probably be dropped, and that removal should be checked with a build. A test should confirm that forcing an exception in a constructor or LoadModuli is logged as ERRORE and that construction still completes.